Several frame-handling behaviours need fixing, and the tests should stop hiding them. Selecting Even parity in a GregBus WriteConfig command produces the same frame as Odd, so the two settings cannot be told apart. GregBus hex text carries one more checksum byte than the binary frame. An Extended Banner Bus ExitBootProgram reply makes the link repeat the command instead of moving on. The tests should require the correct behaviour.

Right now the test for ExtendedBannerBus ExitBootProgram expects ProcessRX to return Comms.ConnectionAction.Repeat for the 0x40, 0x2F, 0x06 reply. The cause is the "all the rest" default branch in ProcessRX, which returns Repeat, so an ordinary acknowledgement gets resent. I am changing that default to Proceed and flipping the assertion to match. The GregBus parity test passes a raw 0x0001 and compares only Substring(0, 10) of TXMessage. That cut hides the fact that TXMessage appends CalculateChecksum after bytes that, going by the test's five-byte frame, already end in the checksum. It also avoids the enum, where Even is 0x01, the same as Odd.

I would rather build TXMessage from TXMessageBin than trim the string. That way the hex text and the bytes sent cannot drift apart. RXMessage appends a second checksum in the same way, so it gets the same fix. Even becomes 0x02. The test should use the enum values and compare the whole string "03a10001f9". It should also switch to Even and check that the frame becomes 03 A1 00 02 FA, which proves the two parity settings now give different frames.